The test game scene cannot yet run the tavern economy. A customer can be spawned, but it is not set up the way the inspector would set it up. Its body is not on the Interactive layer. Nothing around it senses danger. Its patience and eating times are unset. Its skins have no network animator and no dishes to hold. Its order popup has no lines. Each table seat offers only one dish spot. The scene also never builds the economy part: chests, shop, open/close sign, orders and menu. We want guests to come in, be seated, order, eat and pay, so that tests can drive the whole flow as a player would.

Right now CustomerPrefab puts the customer's scripts on a root and sets humanTypeIndex to -1. It wires the name manager, and for each of Male and Female it builds a skin container with an Animator, NHAvatar, a head Rig, a LookAt target and an InHand container. It then wires the popups and their bad-service bars. None of the physical or timing setup exists. The root keeps the default layer, and its CapsuleCollider has default dimensions. There is no trigger volume. timeUntilBadServiceExit, eatingTime and maxRestAnimationDelay keep their defaults. The view's orderPopupItems list stays empty. The customer code probably reads all of these at runtime, so a guest in the test scene either can't be targeted by the player or misbehaves when it sits, eats or shows an order.

My plan is to fill these in on the prefab the way a designer would in the inspector. I put the root on the Interactive layer, since the player's interaction probably raycasts by that layer. The capsule gets a human shape: centre at y 1, height 1.8, radius 0.3. I add a SphereCollider trigger of radius 2 to stand for the danger sense. I set timeUntilBadServiceExit to 30, eatingTime to 10 and maxRestAnimationDelay to 12. The private fields go through the existing Set reflection helper, as the rest of the file already does. I considered making those fields public or adding a setup method on Customer. That would touch game code only to help the scene builder, so reflection stays.

Each skin also needs a NetworkAnimator, so animation syncs to clients. It also needs held items Mug, Fork and Spoon under InHand, created inactive. The animation or eating code probably looks them up by name and switches them on, so the names must match what that code expects, and I should check that. The order popup gets two lines, Order0 and Order1, under orderItemsListPopup. Each line has its Icon image and Name text wired into OrderPopupItem. I use root.transform.Find for the popup parent because the loop above has already created it. If the name doesn't match, Find returns null, and Child would then fail. I need to confirm the exact popup name against the popup loop.

The table seat currently gets one DishSpawnPoint named "DishSpot". An order can hold more than one dish, so a seat should offer three spots, DishSpot0 to DishSpot2, built with Enumerable.Range in the same style as the order lines. Any code or test that still finds "DishSpot" by its old name would break, so I'll search for it.

Finally, the main scene builder calls HudScene and then the new EconomyScene, passing the items, the Item lookup and the first recipe as the stew. The order matters. The economy part wires into hudRoot and PlayerUI, so it must run after the HUD, and before the player manager's Start spawns the local player, which the existing comment says comes last.

Tests should follow a guest from the door to the bill. Flipping the sign with E opens the tavern. A customer then reaches WaitingForOrderTake within the run limit. The player can walk up to that guest by name, which needs the Interactive layer and the collider. The order popup shows the dish icons. The dish appears on one of the seat's spots, and the guest eats and pays.